Two leaks build up in the main window's notification code over a long session. Each game boost that shows the exit-game-desktop prompt opens a new window and leaves the earlier ones on screen, and restoring closes only the newest. Each share-file tip also leaves its close handler on the shared balloon tip view model, so later close requests keep running stale handlers. Only one prompt should stay open, and each tip should respond to close once.

Right now the isShowGameDesktop branch assigns a fresh ExitGameDesktopWindow to _exitGameDesktopWindow every time, and the old reference is simply overwritten. RestoringAction closes only the window held in that field, so every earlier window stays open and unreachable. The simplest fix is to close the existing window, if the field is non-null, before creating the new one. I could reuse the window and just re-show it, but creating a new one keeps the current construction path, including the ShowActivated = false setup, unchanged. Calling Close on a window that the user or RestoringAction already closed probably does nothing harmful in WPF, but I still need to check how RestoringAction leaves the field after it closes the window.

For the tips, ViewModelLocator.ShareFileBalloonTipVM is shared, and each message attaches an anonymous delegate to CloseTip that is never removed. So one CloseTip event runs a handler for every tip created so far, and each handler calls CloseCustomBalloonTip on its own tipView. I will keep the delegate in a local EventHandler that removes itself from CloseTip when it runs. That means it fires at most once. A tip that times out after 5000 ms without CloseTip being raised still keeps its handler until the next CloseTip, so handlers can pile up until that event, and I need to check that this is acceptable. Tests should show that one window stays open after repeated boosts and that a CloseTip raised after several tips runs each handler once.